The projection classes inherit and override members with meaningless hash-like names, such as the one that sets the proj4 name and the per-point forward and inverse hooks. This makes the code very hard to read, review or extend, because you cannot tell what an override does. These members should carry descriptive names across the projection hierarchy, with behaviour unchanged.

Today ProjectionAdapter calls __n978826d366502e3cb71d3fd1 in its constructor to register a second name string, and it overrides __n201dec5cc520f7ae5f2d306f and __n609acedf15e80798adca4bca for forward and inverse transforms. It delegates to conformal through __n65aa82dae14fb2a0a2328694 and __n9f5af081a3a08bcb252115e0. From the usage it is clear that these are SetProj4Name, OnForward, OnInverse, Forward and Inverse, so I am renaming them on ProjectionBase. A plain rename, rather than wrapper aliases, keeps a single name per member and avoids two overridable entry points drifting apart.

Because these are virtual members on ProjectionBase, every subclass override and every call site has to move at the same time, or the build breaks. That covers ConicProjection2, ShiftedProjection, TangentProjection, AuthalicSphereProjection, CylindricalProjection, ShapeBase and others, including the init method that ShiftedProjection calls. The method bodies stay as they are: ProjectionAdapter still copies first before the in-place conformal step, and it still writes into the source array on inverse. A test should check that forward and inverse results for a few points are identical before and after the rename. Reflection or string-based lookups of the old names still need a look.